When the command rebuilds an opening dimension and the replacement dimension can't be created, the side ends up with no opening dimension at all. That loses information in the model. If the rebuild fails, the existing opening dimension should stay untouched.

Right now the command records `openingDim.Id` and calls `doc.Delete(oldDimId)` before it tries to build the replacement. The comments say this ordering is deliberate, so that the old chain goes away even if the rebuild fails, and that the dimension type is read beforehand while the element still exists. When the try block that creates `replacement` fails, the code returns early, and by that point the original has already been deleted. The cause is simply the ordering.

My plan is to keep capturing `oldDimId` where it is now, take the delete out, and put it after the replacement's try block. Then the early-return path never reaches it. The type is already read before this point, so moving the delete doesn't affect the type lookup. I'll also rewrite the stale comments. One thing still needs checking: whether the new dimension can overlap or clash with the old one while both exist briefly. A test should force the replacement creation to fail and confirm the original dimension still exists. A second test should confirm that on success exactly one dimension remains.